When a request from these UI screens fails, such as updating the ping, the loading indicator just disappears and nothing else happens. Users get no hint that something went wrong or why. They should see the error message and be able to dismiss it.

Right now each error callback in these screens only calls LoadingView.Instance.Hide(), so the error string the request hands back is dropped. To the user, a failed call looks the same as one that quietly did nothing. The fix is to pass that error to the user through ModalView.Instance.ShowAlert with one "OK" button. For the ping update I use the title "Update Ping". For the other three callbacks I use a generic "Error", since nothing specific is known to name them by. I keep the Hide call first so the spinner is gone before the modal appears. I use the existing modal instead of adding a new error UI or logging, because ShowAlert already takes a title, a message and a button array. The ping callback passes an explicit null final argument. That is probably the completion callback, and nothing needs to happen on dismiss.

Another UI file has the same four error handlers and needs identical edits so the two stay consistent. One edge case still needs a look: an empty or null error string, which would give a blank alert. A test should force each request to fail and check two things. The loading view must be hidden, and exactly one alert must appear showing the error text with an "OK" button.